On the example form, the "صبر" (wait message) and "چرخنده" (spinner) buttons show their notice and then freeze the form for a moment before hiding it. The notice may never get painted, and the window stops responding meanwhile. Each demo should visibly display its notice for about a second and a half, then hide it, with the form staying responsive.

Right now both button handlers call WaitMessage.Show or WaitSpinner.Show, then Threading.Thread.Sleep(1500) on the UI thread, then Hide. The sleep blocks the message loop, so paint messages for the newly shown notice are probably not processed before Hide runs. The user sees little or nothing, and the form cannot be moved or clicked for the duration. I could call Application.DoEvents before sleeping, but that only paints once and still freezes the window. Starting a background thread would need a marshal back with Invoke to call Hide. A Windows.Forms.Timer fires its Tick on the UI thread, so Hide runs on the correct thread with no marshalling.

I'll add a small shared helper, Later, that creates a timer with Interval 1500, disposes it in the first Tick so it fires only once, and then invokes the action. Both handlers pass AddressOf WaitMessage.Hide or AddressOf WaitSpinner.Hide. One edge case is that clicking the button again before the timer fires now runs a second Show and queues a second Hide. Whether Show and Hide handle that cleanly still needs a look. A manual check should confirm that the notice appears, the form stays responsive, and the notice disappears after about 1.5 seconds.